Messages from the base, both ordinary text and urgent ones that ask for an acknowledgement, must survive a restart of the mobile. Nothing in the test suite checks that a received message is written to storage and read back intact, with its text, its normal or urgent type, and its newest-first order. A regression here would silently lose dispatch messages after a reboot. I want a test that covers this whole round trip from an incoming base packet to the reloaded message list.

As I understand it, when a user message arrives from the base, MessageDataRow.ParseMessage turns the packet into a row. The row is serialised with ToBytes and handed to MessagesStorage.Add. On start-up, MessagesStorage.Load rebuilds a MessageDataSource from what was persisted. The control byte of the 8-byte header decides the type: 0x01 means an acknowledgement is wanted, which I expect to map to MessageType.Urgent, and 0x00 to Normal. None of this is pinned by a test, so a change to the parser, the byte format or the loader could break persistence without anyone noticing.

Rather than hand-building serialised rows, I build real packets the way the base sends them and run them through ParseMessage. That way the test exercises the actual parse-serialise-load path. A small helper lays out a zeroed header, puts the control byte at index 5 and BaseToMobileMessage.UserMessage at index 8, and follows it with the text encoded in Locale.Current.Encoding. Using the same encoding the parser uses keeps the text comparison honest. To simulate a restart, I read through a fresh MessagesStorage instance, not the one that did the writing, so nothing held in memory can hide a storage fault.

Storage is shared on disk, so the test first calls PersistentStorage.CreateDirectory and clears the "IIJ" entries with DeleteAll. Otherwise leftovers from earlier runs would change the count. What the test should pin down is that exactly two messages come back, and that index 0 is the most recently added one, since the list is probably newest first. It should also check that each message keeps both its text and its Normal or Urgent type. New using directives for the storage, database and messages namespaces are needed.